In the boss AoE ability, the flag that controls the warning circle is named as if it records that the start effect was already shown. In practice it is set to true when the circle still has to be shown. A comment has to explain this. The flag should read as what it means, so the show and reset logic is clear without the comment and is less likely to be broken by later edits.

Right now `_wasShowStartEffect` is set to true in setup and again in the reset path that restores `_currentAoeDelay` and `_startEffectDelay`. The update loop calls `_circleVision.Run()` only while the flag is true and `_currentAoeDelay <= 0`, then clears it. So true means the circle is waiting to be shown for this cast, which is the opposite of what the name says. The comment in setup exists only to fix that mismatch. I'm renaming it to `_isCircleVisionPending` so the name matches the meaning and ties the flag to `_circleVision`, the thing it guards, not to the separate `_startEffectDelay`.

I'm not inverting the logic to fit the old name. Inverting would mean touching every condition and assignment, and any slip would show the circle twice or not at all. A pure rename keeps each true/false at the same point, so behaviour stays identical. The field is private, but I still need to check whether other files mention it, for example in reflection or serialization. The setup comment can probably be shortened now. A test should confirm the circle runs exactly once per cast after the delay expires, and runs again after a reset.